The record classes for the schedule data each read and check their columns through a different set of static helpers. One class asks whether a key is "assigned", another whether it is "valid", a third whether it "has a value". Guids, strings, booleans, numbers and dates are likewise read through several near-duplicate helpers with different names. Nobody can tell at a glance whether these behave the same. The records should all use one consistent vocabulary for validating ids and reading column values with defaults. What each record returns or stores for null or missing data must not change.

ViewFieldRecord does its key checks through DataRecord.IsKeyAssigned, in each of its four constructors and in the EntryId and second-Guid setters. It reads its thirteen positional columns through DataRecord.GetIdentifier, GetBoolean, GetInteger, GetString and GetDouble, all but GetIdentifier with an explicit default. The sibling classes do the same work with other names. CategoryRecord uses IsValid and GetGuid. Dream2 uses HasValue and ToGuid. FileItemRecord uses GetGuid, GetInt and GetDateTime. The concepts are identical, but the spelling differs from class to class. That is the real problem: a reader cannot be sure that "assigned", "valid" and "has value" mean the same thing for a Guid.

I want one check for ids and a small set of typed readers, used the same way everywhere. For the check I'll use DataRecord.IsValidId. For reads I'll use ScheduleRecordBase.ToGuid for Guid columns, ScheduleRecordBase.ToDateTime for date columns, and ScheduleRecordBase.ValueOrDefault for everything that takes a fallback. I could keep a family of per-type getters like GetBoolean and GetDouble, but a single ValueOrDefault keyed on the type of the default is less surface. It also means the default literal documents the type: true, 0, string.Empty, 0d, false. The alternative of adding more aliases on DataRecord would just add a fourth dialect.

Several existing behaviours have to survive exactly. A record built from a row with no key must still leave its constructor with a fresh Guid. The key setters must still write DBNull for an id that fails the check rather than storing an empty Guid. Visible and AllowRowFiltering default to true, the two multiline flags default to false, widths and positions to 0, strings to string.Empty, and the double columns to 0d. I still need to confirm that IsValidId rejects Guid.Empty and DBNull-derived values the same way IsKeyAssigned, IsValid and HasValue did. If any of them differed, the unification would quietly change which rows get new ids.

The generic reader raises type-inference questions. ValueOrDefault(this[4], 0) resolves to int and the 0d calls to double. If the underlying column actually holds a long, decimal or float, a plain cast inside the helper could throw where the old typed getter converted. I should check how ValueOrDefault converts and compare it against the column types in the view-fields table. FileItemRecord's folder type, read with a default of 3 and cast to FolderType, is the same concern in enum form.

Beyond ViewFieldRecord, CategoryRecord, Dream2 (including HasPotentialParentInCollection) and FileItemRecord move to the same helpers. Other record classes probably use the old names too and need the same treatment. Once nothing calls the old DataRecord helpers, I need to decide whether to remove them or leave them for external callers. I'll search for remaining references before touching them. Comments that describe the DBNull and default rules stay as they are, since the rules themselves don't change.

Tests should pin the invariants rather than the helper names. Constructing ViewFieldRecord from a DataRow whose id is DBNull should yield a non-empty EntryId. Setting EntryId to Guid.Empty should leave the underlying slot DBNull. A row of all-DBNull columns should read back true for Visible and AllowRowFiltering and false for both multiline flags. The same row should give 0 for the integer, string.Empty for the strings and 0.0 for the doubles. The same style of test for CategoryRecord and Dream2 ids would catch any difference in what IsValidId accepts.